The revenge test fakes the opponent's answer from GetOpponentTeam. It registers its own cloud script that returns a hardcoded team, and it keys the "opponents" by made-up ids such as "opp2". It never checks that the team, the card level and the name come from what the server actually holds for the avenged player. I want the test to drive the revenge through the shared server answers, using a real player the server knows, with his deck and card level. It should also check that the match gets his card at the right level and shows his name.

Right now the revenge test builds the opponent with a private Opponent helper. It registers a GetOpponentTeam script that picks one of two anonymous objects based on whether OpponentID is "opp2". The history row points at "opp2", and the only assertion on the team is that the single card is MechGolem_3. That proves the screen reads whatever the script returns. It does not prove that a revenge ends up facing the real player's deck as the server stores it. The card level is never checked either: the helper hardcodes lvl 2 and nothing asserts it. The opponent name is never checked at all.

The shared RegisterServerAnswers in the scenes host is the place to fix this. It currently always answers with a fixed "Rival" holding Troll_0. I want it to look at OpponentID. When OpponentID is absent, it keeps answering the default Rival with Troll_0, so the league start tests still get what they expect. When an id is given, it reads that player's MainDeck from read-only user data and skips "Undefined" slots. It takes each card's level, ability and name from the matching inventory item's CustomData, and falls back to level 1 and ability 0 when those are missing. The name comes from the player's display name. With that in place the test no longer needs its own fake. I delete Opponent. I create "Avenger" on the server, grant him MechGolem_3 with custom data lvl 2, and store a deck of MechGolem_3 plus an Undefined slot. Then I call Scenes.RegisterServerAnswers and put his generated id in the history row's OID. Keeping a per-test fake would have been simpler, but it leaves the real server path untested and the two answers would drift apart.

Edge cases: the Undefined slot must be dropped, or the team would contain a non-card, and settings.OpponentTeam.Single() would fail if it slipped through. The OID in the JSON now has to be the created player's id, not a literal string. RegisterServerAnswers need not run after the player and his data exist. The script reads the data lazily when it is called, so the order mostly matters for clarity. The level has to survive the lookup: when the item is missing from the inventory, the answer silently falls back to level 1.

The test should pin down three things: the single opponent card is MechGolem_3, its Level is 2 (read from the server item), and PlayfabManager.Instance.OpponentName is "Avenger". The existing checks on the coin spend and on updateRevenge receiving match ID 7 stay as they are.